The lazy enemy cannot be reliably killed with the ball. In the tutorial's army step the Lazy Killer Field is a small box off to one side, so a lazy that stops elsewhere just stays there. In matches the field is a strip along the lazy spawn row. Separately, only lazies are light, so the ball loses speed or changes course when it hits any other enemy. I want a stopped lazy to be killable by knocking it with the ball, with the same rule in the tutorial and in matches. The ball should also keep its course when it goes through enemies.

Right now each scene builds its own Lazy Killer Field trigger. The match places it with `Solid<BoxCollider2D>` at y 4.5, size 10.5 by 1.2, which is a strip over the lazy spawner. The tutorial uses a 1.5 by 1.5 box at y 3.5. A lazy only dies when it is knocked out of that trigger. If it comes to rest anywhere else, the ball cannot finish it off, and the tutorial army step stalls. Mass is also set to 0.02 only on the lazy after `Enemy` returns. Every other non-kinematic enemy keeps the default mass, so the ball gets deflected when it hits one.

I'll move the field into one shared helper that both scenes call, so the two can't drift apart again. The field should cover the middle of the play area between the pads, wall to wall. My reading of the `Solid` arguments is probably centre (0, 0) with width 8 and height 10.5, but I need to confirm the width and height order. With that coverage, a lazy's dash towards the centre ends inside the field, and a ball at its first speed can push a lazy at the centre out of it. I'll also set the light mass once in `Enemy` rather than per type, and drop the lazy-specific line. Threequarters are kinematic triggers, so mass probably doesn't matter for them.

The tests should pin down two things. In the tutorial, the lazy survives the army wait while grunts and threequarters are gone. Once it has stopped, a ball sent at it at 8 units per second kills it and the step moves on. In a match, after the ball kills a wanderer and a threequarter, its x velocity should still be close to its starting value.